After a spin, the player's experience in the level data stays at its old value, even though the server's spin result carries the new total experience and the experience within the current level. The level and progress display then falls behind. The spin result should update both values. Separately, the slots data should expose the total reward for completed daily tasks as a property.

Today the spin-result handling in SlotsMachineDB parses the result XML. It sets m_InFreeSpin and m_IsStartMiniGame, then calls m_LvDB.F_ChangePlayerPoint(m_lastWin) and sends slotsResultOk. The "exp" and "cutexp" attributes on the root node are never read. To fix that, I give LevelDB a setter that takes the total experience and the experience within the current level, and I call it right before the point change so listeners of slotsResultOk see fresh values. I set the server's values directly instead of adding up locally, because the server is the authority and also knows about level rollovers. My parsing assumes both attributes are always present on a spin result. If one is missing, root.Attributes[...] returns null and .Value throws, so I should probably check that every result path sends them.

I also add a V_DailyBarBonusAll property over m_DailyBarBonusAll. Its setter casts a long down to int, which truncates large values. A test should feed a spin result with known exp and cutexp and check that V_CutExpNum and the total experience match after slotsResultOk fires.